The friend chat screen only handles friends. Players cannot post to the world chat from it, even though world chat lines already arrive and are stored. They also cannot look up another player by name to send a friend request. The screen needs three things: a world channel players can read and post to, a name search that puts the players it finds into the list, and a way to ask a found player to be a friend. Without these, the only way to make friends or talk to the wider player base is to already know someone's uid.

The social handler registers once per session for the friend list, friend requests, removals, player states and the friend, world and room chat replies. It writes everything into FriendChatModel and fires FriendsUpdate, FriendChat, WorldChat and RoomChat. Its only sender is the friend application, which puts the uid on the request, sends it and shows a tip. There is no request for a world chat line and no request for a name search. The search reply has no handler at all, and the Proto class has no delegate for FriendsSearchByNameRsp yet, so I need to add one next to the other friend delegates.

I'll add two small senders that follow the existing pattern. One sends a ChatWorldReq with the content copied in. The other sends a FriendsSearchByNameReq with the name copied in. Neither touches the model, because the answers come back as ChatWorldRsp, which OnWorldChat already handles, and as the search reply. Keeping the senders here means the screen never builds protocol objects itself.

For the search reply, I considered a separate "search results" collection in the model. It's simpler to put the found players into FriendChatModel.friendList. The screen already rebuilds its rows from that list on FriendsUpdate, and a row can then be chosen and asked to be a friend with the existing apply request. Two edge cases matter here. First, the local player can appear in their own search, so I skip any entry whose uid equals SysEnv.userID. Second, someone already in the list must not be overwritten by the search copy, so I only insert uids that aren't present. The relation the server puts in each entry's state is what marks a stranger apart from a friend, so I store the FriendInfo as it arrives. After the loop I fire FriendsUpdate once, not once per player.

The FriendChat event currently carries the friend uid and the line list as separate arguments. I'll pass the whole ChatFriendRsp instead, which lets a listener read whatever fields it needs. Every FriendChat listener, UIFriendChat's OnEvent included, probably has to be checked to make sure it unpacks the new argument shape. On the screen side I need a world button, a search input with its button, an add-friend button, a worldChosen flag, and a registration for WorldChat so world lines redraw while that channel is open.

A test should drive the whole path from the lobby. It should send a friend line and see the reply. It should switch to the world channel, check that the world request carries the typed content, and see a world line shown. It should search by name, check that the request carries the name, and see the found player appear as a row. Then it should choose that row and check that the add-friend request carries the player's uid.